Several local variables in the NTFS volume reader have names that say the wrong thing about what they hold. A variable called `cluster` actually holds the cluster size in bytes. One called `bit` holds a byte index into the allocation bitmap. One called `record` holds the record size. Readers of the cluster-reuse check, the file-extraction loop and the MFT chunking have to stop and work out what each name really means, and that invites mistakes in arithmetic that is already easy to get wrong. The names should describe their contents, and behaviour must not change at all.

In `NtfsVolume`, the extraction loop keeps `Boot.ClusterSize` in a local named `cluster`. It then multiplies `run.ClusterCount * cluster` and `lcn * cluster + done`. The name reads like a cluster number, but the value is a byte count per cluster. The reuse check has the same problem with `bit = c / 8`. That value is the index of the byte in `_bitmap`, and the actual bit is `c % 8`. Calling the quotient `bit` makes the LSB-first comment harder to check. In `MftChunks`, `record` holds `Boot.BytesPerRecord`, so `ReadChunk / record * record` looks like it divides by a record rather than by a size.

The cause is only naming, so the fix is only renaming. I use `clusterSize`, `byteIndex` and `recordSize`, which follow the existing `BytesPerRecord` and `ClusterSize` properties. I could inline `Boot.ClusterSize` at each use instead, but the local keeps the hot loop tidy and documents the value once. I considered pulling the bitmap test into a helper. That goes beyond a rename, and the comment next to the test already explains the layout once the name is right.

Nothing else in the logic moves. The comparison `byteIndex >= _bitmap.Length` still treats clusters past the end of the bitmap as reused. The sparse path still writes `new byte[count]`. The carry handling in `MftChunks` still splits at `data.Length / recordSize * recordSize`. Each new name is used only inside its own method, so there is no risk of clashing with fields. I still need to check that no lambda or local function captures the old names. The same kind of cleanup is going on elsewhere in the project, in `FileCarver`, `MftRecord` and `MediaInfoReader`. This file should match that intent and should not touch semantics.

Because behaviour is unchanged, the existing tests should pass without edits. The ones worth relying on cover three things. Extraction across sparse and allocated runs, with a tail that is not sector-aligned, should write exactly `Data.Size` bytes. The reuse count should treat cluster 19 as bit 3 of byte 2 and count clusters beyond the bitmap as reused. MFT chunking should carry a partial record across a run boundary. If any of these is missing, I'll add it so the rename is pinned down.